In DoClearHandler, the loop variable holding each cleared key is named `tmp`. That hides what it is: a key into both `_handlerDic` and `_hanlerList`. The name should say what the variable holds so the clearing logic reads clearly. Behaviour must not change.

DoClearHandler walks `_clearedKeys`, skips null entries, and looks each key up in `_handlerDic`. If the handler is disposed, it removes the key from the dictionary. It then checks whether `handler.listIndex` is in range and points at that key in `_hanlerList`, and falls back to `IndexOf` if not. Finally it removes the list entry at that index and pushes the handler back to `_pool`. The variable doing all this is called `tmp`, which suggests scratch data. In fact it is the identity shared by the dictionary and the list, and the `!=` check against the list entry only makes sense once you see that. Renaming it to `key` fixes that. This matches the other naming cleanups being done alongside it, such as `att` to `parentName` and `i` to `curStateIndex`.

This is a pure rename inside one method. The declaration and every use change together, and no signature or field is touched, so no callers need updating. The control flow stays the same: the null skip, the `isDisposed` guard, the index repair and the pool push. Existing tests of timer clearing should pass unchanged. No new test is needed beyond confirming that disposed handlers are still removed from both collections.